Form2's layout code sits in a method called InitializeComponentPart2, wrapped in a region, under a vague class comment. The name says nothing about what the method builds, which makes the partial class hard to navigate. Give it a descriptive name and drop the clutter, with no change in behaviour.

InitializeComponentPart2 is a long method in a partial of Form2. It adds panel_id and panel_u to panel_soll and configures many controls, such as numericUpDown_isof, down to text and up-down alignment. Its summary says offsets range 0–128, gains 0–4096 and power steps by 0.001. The name only says it is the second part of the initialization, and the #region around it plus the class summary ("All the Form_Functions") add nothing. I am renaming it to InitializeIdUIsPanels, after the id, U and I panels it populates, and removing the region and the outdated class comment. I keep the method's own summary, since its ranges still hold.

The body stays exactly as it is, so behaviour should not change. A rename breaks any call site that uses the old name, probably the Form2 constructor or another partial file, so I need to find every reference and update it there too. A build plus opening the form and checking that the panels and numeric controls still appear with the same limits is enough to confirm it.